When I reopen a saved case to edit it, several fields do not come back the way I entered them. The last-check state, the "concern before the accident" answer and the injury answer lose their radio selections, and the whole saved sentence lands in the free-text box. The usual-ADL items (moving, toilet, meals, bathing, dressing) are not put back in their dropdowns either; the whole sentence goes into the ADL note. If I save again without touching these fields, the saved text gets doubled or garbled. Reopening a case and saving it should reproduce the same input, apart from what I actually change.

Right now the loader copies each saved value straight into a text box. "最終確認時の状態" goes whole into txtLastCheckStateOther with rbLastOther forced on. "外傷・痛み・出血の有無" goes whole into txtInjuryDetail with rbInjuryUnknown forced on. The concern answer goes whole into txtConcernBefore, and "普段のADL" goes whole into txtAdlNote. Saving, however, writes these as combined text: a radio choice, then "。", then the note, and for ADL a sentence like "移動は…、排泄は…、…、補足。". So a reopened case shows the combined string as the note. The next save prefixes the radio text again, and the round trip is lossy.

I'll split the stored text back into its parts on load. One static helper takes the text and a list of candidate radios. It picks the first radio whose Text plus "。" prefixes the text plus "。". Appending "。" to both sides makes an exact match with no note work, and stops one option from matching another that starts with the same text. The helper checks that radio and returns what remains after the label and separator; Math.Min keeps the bare-label case from going out of range. If nothing matches, it returns the text unchanged. I keep the default Checked assignments for rbLastOther and rbInjuryUnknown but set them before the call, so a match can override them and an unknown value still falls back to "other"/"unknown". A second helper walks the ADL labels in the order the builder writes them, which is 移動は, 排泄は, 食事は, 入浴は, 更衣は. For each label it takes text up to the next "、" or "。" into the matching combo. It stops at the first label that doesn't match, then drops one trailing "。" from whatever is left and uses it as the note. I use ordinal comparisons for the prefix checks so culture rules can't change the matching.

The test should set non-default radios, an ADL combo value and notes, then save and reopen the case. It should check that the radios and combos are restored and that the notes hold only the supplementary text. After editing only the handover field and saving, the input file should equal the earlier one with just that text replaced.